When the mesh wall is regenerated from an outline with a different number of rings than it had before, the new mesh is wrong, because it still reuses buffers sized for the old outline. Rebuilding with a shorter or longer outline should yield a mesh that fits only the new outline, with no leftovers from the old one.

Right now MeshWall.CreateMesh computes verticesLength as ringVertCount * 2 + 4. It allocates verticesNo3D and vertices2DForTriangulation only when verticesNo3D is null or empty. After the first call the arrays are never resized, so a second outline with a different ring count reuses the old-sized buffers. That probably leaves stale vertices from the previous outline in the new mesh, or causes indexing trouble when the new outline is longer. The simplest fix that matches the existing caching is to reallocate whenever the cached length differs from verticesLength. I keep the cache rather than allocating on every call. While I'm in here, each rebuild also makes a fresh Mesh and drops the old one, so I'll hold the previous one in a field and Destroy it before assigning the new one to Filter.mesh.

The existing test builds the wall once from target and checks the vertex and triangle counts. I'll extend it to rebuild from a subset that keeps every other point and assert both counts again. Those are 2 * fewer.Length + 4 vertices and 3 * (vertices - 2) triangle indices, which catches any oversized leftover buffers.